Subtracting one poly box from another that overlaps only its corner gives a wrong result. The intersection curve starts inside a face and runs out to that face's boundary, and the boolean mishandles this case. With two 2×2×2 boxes centred at the origin and at (1,1,1), the difference should be a closed solid with volume 7, area 24 and nine faces. It needs fixing so that ordinary overlapping cuts on poly solids can be relied on.

In IIRFaces, the plane–plane intersection segment is found by FindIntersectionLine inside crOverlap expanded by the tolerance. Where the cut ends on a face boundary, that expansion puts the segment end a tolerance past the edge. The end then becomes a vertex of its own instead of landing on the existing boundary. I will clip to the intersection of the two faces' own bounding boxes from CalculateBoundingBox(false), each grown only by a tiny epsilon scaled to the overlap diagonal. If either box or their intersection is missing, I fall back to crOverlap. I prefer this to shrinking the tolerance globally, which could break the coplanar merge path above it.

Once the ends land on the boundary, the branch that splits a loop with a there-and-back pair of new edges (v0 → v1 → v0) gets exercised. Removing pEndVertexEdge there relinks the second new edge onto itself. The current links point pNewEdge1 forward to pNewEdge0, which is the wrong direction. They should run pNewEdge0 → pNewEdge1 → pStartVertexEdge. The test builds the corner-overlap difference through IwPolyMerge.ManifoldBoolean. It pins the volume at 7.0 and the area at 24.0 to six places, and requires exactly nine poly faces, which catches stray split vertices and broken loops.